From Lua, a colour table passed to LeanTween.value does not tween as a colour, so its alpha is lost. A Vector2 table such as {x, y} handed to LeanTween.value or LeanTween.move is treated as a Vector3, so the object's z changes. A table's fields should pick the matching overload, so colours keep their alpha and Vector2 moves leave z alone.

In LeanTweenWrap, the three-argument GameObject forms of move both check their second argument only as a LuaTable. The four-argument value forms do the same for the Vector3 and Color variants. Since checks run in order, the first table branch always wins. A colour table is read with GetVector3, and a {x, y} table goes down the Vector3 path, where z probably comes out as zero. The Vector2 and Color branches can never be reached. The summary for the five-argument value forms also says the callback's delegate type decides how the tables are read.

I'll make CheckTypes match on the struct types Vector3, Vector2 and Color instead of LuaTable. The intent is that a table with z is a Vector3, a table with a is a Color, and anything else is a Vector2. Whether CheckTypes really tells tables apart by their fields is the part that still needs a look. I'll update both doc comments to match.

The test should pin down three things. A colour tween reports alpha 0.5 through setOnUpdateColor. A Vector2 value callback sees v.z as nil. Moving a box at z 5 to {x = 1, y = 2} ends at (1, 2, 5).